The third-party import has three problems that cause silent data loss. When postings are derived from the balance list (Aufbereitung_Buchungssatz set to 1) and no balance-list path is given, the import still tries to read the missing file instead of skipping the step, as the account-sheet mode already does. The "last month" balance is parsed from columns 5 and 6 without the dot-to-comma conversion that every neighbouring field gets, so dotted values are misread. Account-sheet rows that fail are dropped with no trace. Failed rows should be reported, and the user should be able to choose whether to continue or stop.

The dispatch at the end of the import treats the two posting modes differently. For Aufbereitung_Buchungssatz equal to 0 it calls Buchungen only when Path_Buchung is non-empty. For 1 it calls Buchungen_Saldenliste with Path_Sachkonto without any check. If the user picks the balance-list mode and has no general-ledger file, the reader gets an empty path. I want that branch guarded with the same string.IsNullOrEmpty test, so a missing file skips the step in both modes. That also leaves the "any other value imports nothing" rule unchanged.

In the balance-list reader there are three near-identical blocks, one per account type. In each block EbSoll, JvkzSoll, JvkZHaben, SaldoJahrSoll and SaldoJahrHaben strip quotes and then replace "." with "," before Convert.ToDouble. The SaldoLetzterMonat call reads the same columns, item[5] and item[6], but only strips the quotes. So JvkzSoll and the value passed to SaldoLetzterMonat can disagree for one cell. Under a comma-decimal culture a dotted value probably parses as a thousands-grouped number, or it throws. The fix is to give both arguments the same Replace(".", ",") chain in all three blocks. I could pass the already-parsed JvkzSoll and JvkZHaben instead of parsing again. That would be tidier, but I'll keep the current shape of the call and only make the conversion match the surrounding lines. That keeps the three blocks uniform and the change easy to review. It does not fix the general culture dependence of this parsing, which affects every field here, so that is out of scope.

Buchungen has an empty catch (Exception). Any row whose date, account or amount fails to convert disappears silently. That hides bad source data, and the totals no longer match with no hint why. Buchung appears to have an ErrorResult method taking the exception and the row index. Probably it shows the error and returns a dialog result, given the "OK" comparison I intend. I'll capture the exception and call Buchung.ErrorResult(ex, i). If the result reads "OK" the loop continues with the next row; anything else returns from the method. I need to check that i is the loop index in scope, and what ErrorResult returns and shows, before relying on the string comparison.

Returning early has a side effect. The TORDEREL_Buchung_List_.Clear() after the loop is skipped when the user aborts. That needs a look to see whether stale entries could leak into a later run, and whether the caller expects partial ListeBuchung contents after an abort. Rows already added stay in the list either way. The deliberate silent skips do not change: skipped accounts and zero amounts still leave the row out without a note.

The doc comments need updating too. The summary of Buchungen says failing rows are left out without a note. The comment at the date parsing says the empty catch drops the row. Both should now say that failing rows go to ErrorResult.

Tests should pin down four things. With mode 1 and an empty Path_Sachkonto, no read is attempted. A balance row with dotted decimals in columns 5 and 6 gives SaldoLetzterMonat the same values as JvkzSoll and JvkZHaben under a comma-decimal culture, in each of the three account-type blocks. A malformed posting row reaches ErrorResult with its index. Processing continues on "OK" and stops otherwise.